Several list endpoints in this service build the same paged query by hand. Each one wraps its columns in a ROW_NUMBER window, keeps the rows between pageStartRow and pageEndRow, and then appends a count of all matching rows. The only differences are the columns, the tables, the filter and the sort order. Because the text is copied around, any fix or change to paging has to be made the same way in every copy, and those copies can drift apart. I want the paging logic to live in one place. Every list must still return the same page rows in the same order, plus the total count as a second table.

Today the transfer list builds its query with `strcolumns` and `strtable` and sorts by `gwzz.zcrq desc`. The list over `vw_gwycf_gwzg` sorts by `gwjdrq desc`, and a third place in another file sorts by `gwycf.gwjdrq desc`. Each of them concatenates the same shape of SQL. The outer select keeps `rownum between pageStartRow and pageEndRow`, ordered by rownum. A `select count(*)` over the same table and where clause follows it, and the whole string goes to `DbHelper.Query` as one batch. `JString.DataSetToDataGrid` then expects the page in the first table and the total in the second. The cause is plain duplication, not a defect in any single copy.

I'll add one private method, `QueryPage(columns, table, where, order)`, next to the `pageStartRow` and `pageEndRow` fields. It builds exactly that two-statement batch and returns the DataSet. The fields live in another file of the class, which is probably partial, so the callers here can reach the method directly. That file also needs `using System.Data` for the return type. I considered `JImportData.JGetDataSet`, since it looks like the existing reusable path. However, it takes a where clause with its quotes already doubled, and the filters built here (`BuildTransferFilter`, `_sbWhere`) are not doubled. Passing them in would change what the query matches. A small helper that keeps today's string exactly is the lower-risk choice. I'll note the reason in its summary so nobody swaps it later without checking.

For the call sites, the first list passes `_sqlStrWhere` as it is. The second passes `_sbWhere.ToString()`, because `_sbWhere` appears to be a StringBuilder that was being concatenated implicitly before. The order argument has to be copied exactly from each site. The transfer list uses the `gwzz.` alias, the view list uses the bare `gwjdrq`, and the other list uses `gwycf.gwjdrq`. Getting these wrong would silently reorder pages or fail on an unknown column. The `Dispose` and `DataSetToDataGrid` calls afterwards stay as they are.

Some edge cases are worth thinking through. The where string is inserted twice, once inside the ROW_NUMBER subquery and once in the count, so both must still see the same filter. Building it once and passing it twice preserves that. The filters start with " and ..." after `where 1=1`, and an empty filter still yields valid SQL. `between` is inclusive at both ends. The helper reads the page fields at call time, so any paging values set earlier in the request still apply. The rownum column still appears first in each result row, as before.

A test should pin down a few things for each list with a fixed filter. The first table should hold the same rows in the same order as the old query for a given page. The boundary rows `pageStartRow` and `pageEndRow` should both be included. The second table should hold one count that ignores paging. A filter containing a quote should match the same rows as before, which confirms the where clause is passed through without any quote doubling.